The frame and ortho RPDef generator does not produce usable RPDefs. An RPDef keeps its group properties (name, low and high pixel size, footprint, process chain) and its rasters together inside a raster group. The generator still fills in a process chain, name and rasters list that sit directly under the definition root, so it fails or writes the values into the wrong place. A frame support file run through the generator should give an RPDef whose raster group carries the image name, the Ortho process chain with its terrain type, the image raster, and any DEM raster marked to skip group processing.

The generator builds each RPDef the same way. It fills an RPDefDocument with the band count, pixel type and bit depth from the ISDef, serializes it with ToString, loads that into an XmlDocument and then edits nodes by XPath. It writes the process chain XML to //RasterProcessDefinition/ProcessChain and appends the image Raster under //RasterProcessDefinition/Rasters. It sets the Ortho TerrainType under that chain, appends the DEM raster under //Rasters, sets the name at //RasterProcessDefinition/Name, and looks up SkipGroupProcess under //Rasters/Raster[Id='DEM']. Every one of these paths assumes a flat layout with a separate Rasters container. In the raster group layout, none of them should match, and the SelectSingleNode calls that are dereferenced straight away would then throw a null reference.

My fix is to point every lookup at //RasterGroup. The process chain, the Ortho TerrainType, the name, and the DEM's SkipGroupProcess all sit under it. The image and DEM Raster elements are appended to the RasterGroup node itself rather than to a Rasters child. I could rebuild the XML myself after serialization, but the rest of the generator already works by XPath edits on the serialized document. Keeping that approach and only correcting the paths is the smaller change.

Editing in place also means the elements must exist in the serialized output before I select them. So before calling ToString I set the group's Name, LoPixelSize and HiPixelSize, plus //Footprint and //ProcessChain, to empty strings. That probably makes RPDefDocument emit them, and they are filled in further down. I still need to check how SetProperty handles a bare XPath like //Footprint on a document that does not have that node yet. If it does not create the node, the later ProcessChain selection will still return null.

The helper that extracts raster XML from a generated layer also relied on the old shape. It found //Rasters, returned false when that node was missing, and handed back its InnerXml. Under the new layout there is no Rasters element, so it would always fail. I change it to concatenate the OuterXml of every //Raster node, which produces the same kind of string the callers wrapped before: the content of a Rasters element. Two consequences follow. First, a document with no Raster nodes now yields an empty string with bResult true instead of false, so callers that treated false as "no rasters" need a look. Second, //Raster matches at any depth. If a Raster ever nests inside another Raster, the inner one is emitted twice. The earlier loop in the same helper appends SkipGroupProcess through //Raster[n], and that keeps working either way.

Apart from these paths, the rest of the flow should stay as it is. The first extracted Raster still becomes the full-resolution image, the DEM path and DEM info caching are untouched, and the terrain type comparison is the same. Other generators that read or write RPDef XML by the old paths probably need the same correction, and I should search the project for any remaining RasterProcessDefinition/Rasters or //Rasters selections.

A test should run a real frame support file end to end through the factory. It needs a small TIFF with a world file, the Ortho process type definition available next to the assembly, and the fixed-height camera case. It should then load the output RPDef and check several things. RasterGroup/Name should equal the image name without its extension. RasterGroup/ProcessChain should contain an Ortho process with the expected TerrainType. There should be a Raster child directly under RasterGroup, and no Rasters element. The footprint should reflect the ground projection of the corners. A DEM variant should show the DEM Raster's SkipGroupProcess set to True.